The contact button script is cluttered with leftovers. It has an unused import, an empty explicit constructor, and lookups that go through chains of casts. The file should read like ordinary Unity C# and behave the same, so it is easier to maintain alongside the other scripts being tidied up.

Right now ContactItemInit imports UnityEngine.Serialization, which nothing uses. It declares an empty public constructor, which serves no purpose on a MonoBehaviour because Unity creates the component itself. In Start it fetches the handler with the non-generic GetComponent(typeof(ContactsHandler)) and casts the result. The click listener reaches the parent through a cast to Component and then a cast to GameObject. I'll switch to GetComponent<ContactsHandler>() and pass this.transform.parent.gameObject directly. Both give the same objects with no casting noise.

Behaviour must not move. The handler still receives the parent entry, not the button. The lookup still depends on a GameObject named "EventSystem" and will still throw if it is missing; I'm keeping that as it is here and not adding a guard in a tidy-up. CopyText gets the same import cleanup. Any check should confirm that clicking a contact still hands ContactButton the parent object.